The `BillingDbContext` partial class is declared in many files, and each one repeats the full base class and interface list, in a different order and style. Some files also declare the same `DbSet` properties again. Any change to the contract list has to be made in every file. The class should carry its base type and interfaces in one place, so that every other part file is just the plain partial class.

Today the Dashboard part of `BillingDbContext` repeats the full base list: `DbContext` plus fourteen interfaces, from `IAgentRepository` through `IUsageAlertsAndNotifiationsRepository`. All but `IBillingDbContext` are written with fully qualified namespaces such as `SelbeLix.Csp.Persistence.Sql.ICspRepository` and `SelbeLix.Payment.Persistence.Sql.IPaymentRepository`. C# merges the base lists of all partial declarations, so the repetition is legal. The cost is that every new interface or rename has to be made in every part. Some parts also declare members twice, such as `PricingProfiles` and `MeteredResourcePricing`, which cannot compile once those parts merge.

I am putting the fully qualified list in the single main declaration, which already has the user-name summary comment. Every other part, this Dashboard file included, becomes a bare `public partial class BillingDbContext`. The qualified names stay only in that one place, so I will not need extra usings for them in the other parts. I still need to check any remaining unshown part files for leftover base lists or duplicate `DbSet` members. Each removed duplicate `DbSet` must still exist exactly once somewhere. Unused using directives in the trimmed files can be left alone.

The check that matters is a build. Beyond that, a test should confirm that `BillingDbContext` is still assignable to each of the fourteen interfaces and to `DbContext`, so that no contract was dropped.